The three display getters in the entity class that turn update_time, create_time and expire_time into "yyyy-MM-dd HH:mm" strings are hard to read. Their locals are named misleadingly. The variable holding the Unix seconds is called date, the converted value is called dataTime, which looks like a typo, and a temporary res exists only to be returned. I want these getters tidied so the names say what each value is. Their output and behaviour must stay exactly the same, because these strings are shown to users.

Each of the three properties (update_timeString and the matching create_time and expire_time ones) does the same thing. It calls Convert.ToDouble on the raw text, builds a UTC epoch of 1970-01-01, calls AddSeconds with that number, converts the result to local time and formats it as "yyyy-MM-dd HH:mm". The logic is fine, but the names work against the reader. The double is called date even though it is a count of seconds. The shifted value is called dataTime, which reads as a misspelling of dateTime. The result goes through a res variable that adds nothing. The comments already say "Unix seconds", so the code should match them.

I keep this to renaming: seconds for the parsed number and dateTime for the converted value, and I return the formatted string directly. The triplication suggests pulling the shared conversion into one helper. That would change the class's shape beyond a readability fix, though, and the comments in the second and third getters already point back to update_timeString as the shared description. I leave that for a separate decision. I keep the epoch as written rather than swapping in a framework conversion, so parsing and rounding stay exactly as they are.

Nothing about behaviour moves. A null value still converts to 0 and shows the epoch in local time. Non-numeric text still throws FormatException on every read, as the comment says. The local offset is still the one for that date. No callers are affected, because only locals change. A test should pin the documented example, "86400" read at UTC+8 giving "1970-01-02 08:00", for each of the three properties. It should also check that null gives the local epoch string and that bad input still throws FormatException.